ConnectAwaitable hangs when the login fails, for example with a wrong password. It waits the full TimeOut, or forever when TimeOut is zero or below. A failed login should return false at once. A later login with the right password must still keep its session and token.

Today ConnectAwaitable always calls ConnectionEstablishedWaitHandle.WaitOne after the login and connect steps, using TimeOut, or -1 when TimeOut is not positive. Only a successful login and connect raise ConnectionEstablished. So on a failed login nothing ever signals the handle, and the call sits out the whole timeout, or blocks for good. The simplest fix is to wait only when result3 is true. I could instead set the handle on failure, but that probably leaves it signaled for the next call. The guard keeps the single path that unsubscribes DataProviderAwaitable_ConnectionEstablished and returns result3. A successful connect still waits as before, so in Manual mode, which raises no connection event, it returns only after TimeOut.

Connect also initializes the sync handler again. There Initialize creates a fresh AuthenticationServiceSyncHandler, which drops the login's token. It has to reuse the existing authentication service when task execution is running, set the token on the data service and restart execution. A test should call ConnectAwaitable with a wrong password and expect false within a short bound. It should then call it with the right password, a small TimeOut and Manual mode, expect true, and check that the root objects load with the login's token.